The tournament home screen class is harder to read than it should be. Local variables are declared and never used. A local named `gameObject` shadows the component's own property of the same name. Booleans carry names like `teamBalls` and `homeTeam` that say nothing about what they test. The atlas lookup calls the hash helper as a static method instead of using the usual extension form. I want the class cleaned up so it compiles without unused-variable warnings and reads clearly. The screen's behaviour must not change: same rows, same scores, overs, icons and listeners.

The class builds three `TournamentInfo` panels in `CreateRows` and then fills in the current match, results and ladder sections. The logic works, but small problems have built up. In `CreateRows` the prefab instance goes into a local called `gameObject`, and that name hides the `gameObject` property every MonoBehaviour inherits. It compiles, but a reader can easily misread later lines as touching the screen's own object. I'll rename it `infoObject`. It is reused for all three instantiations, so every assignment and `GetComponent` call has to change together.

Several locals are assigned and then ignored. In the current-match method, `tournamentDatabase` is fetched from `TournamentDatabase.Instance` and not used afterwards. The same is true of `teamBattingFirstIndex` and `teamBowlingIndex`, which read `TeamIndex` and go nowhere. In the results method, `tournamentDatabase` and `tournamentBase` are unused, because each match already comes from the static `TournamentDatabase.GetCurrentMatch(gender, matchResultIndex)`. `gender` stays, since that call needs it. The ladder method is the worst case: it re-declares `profileManager`, `profile`, `tournamentData`, `tournamentDatabase`, `gender` and `tournamentBase`, and none of them is read in the rest of the method I'm changing. Before I delete that block I still need to read the whole ladder method to be sure nothing later refers to those names. If something does, the compiler will tell me straight away.

A few names need fixing. `teamBalls` actually means "this side has at least one recorded delivery or non-zero extras", which is exactly what the comment above it describes, so `hasBatted` fits. It is reused for the second team. The bowling side is also the side that bats second, so the name still holds there. `homeTeam` is `result.HomeTeamWon`, so `homeTeamWon` makes the two ternaries that pick `winnerIndex` and `loserIndex` read correctly.

For the atlas key, `StringExtensions.ToHash("AtlasTeamLogos", true)` and `"AtlasTeamLogos".ToHash(true)` compile to the same call. That is only true if `ToHash` really is declared as an extension method with `this string`, which the static-class name strongly suggests. The extension form matches how extension methods are normally used.

I considered going further: pulling the repeated profile lookup into a field, or turning the three copies of the `CreateRows` block into a helper that takes a parent transform. Both would be reasonable, but each changes structure rather than just naming and dead code, and makes the work harder to review. I'd also keep `TournamentDatabase.Instance` in case its getter has side effects. Nothing suggests it does, and the methods that stop calling it only ever stored the reference, but it's worth a quick look before I drop those calls.

Nothing here should change behaviour, so the test is a comparison. Open the tournament home screen with a profile in the middle of a tournament and check that the current match shows the same score strings, "YET TO BAT" where it applies, and the same overs for both sides. Do the same for a side whose only runs are extras. Results rows should keep winner and loser icons in the right order for both home and away wins. The ladder should still show "Top 3" and "VIEW LADDER" with its click listener working. A clean compile with no unused-variable warnings in this class confirms the rest.